GetRebarOrientation reports bars whose ends differ only by floating-point rounding as None. For example, a bar from Z = 0.1 + 0.2 to Z = 0.3 gets None. Such bars should be classified Horizontal or Vertical. Misclassifying them breaks anything that groups or filters rebar by orientation.

Right now GetRebarOrientation compares the direction components to zero exactly. A bar is Horizontal only if d.Z == 0, and Vertical only if d.X == 0 and d.Y == 0. The doc comment says this openly: an almost level bar with Z = 1e-12 stays None. Coordinates coming from arithmetic almost never cancel exactly. A bar that is level in practice, with ends at 0.1 + 0.2 and 0.3, leaves a tiny nonzero Z and falls through to None. The fix is to use the IsZero extension on each component so all three tests share DoubleUtilities' tolerance. I'm not adding a new epsilon here, so the threshold stays consistent with the rest of the code.

The ordering stays as it is. The all-zero check still comes first and gives None, then Horizontal, then Vertical, and truly sloped bars still give None. The doc comment has to change to describe the tolerance. A test should build a level bar and an upright bar whose ends differ only by 0.1 + 0.2 versus 0.3, and assert Horizontal and Vertical respectively.